When a count with a decimal point, such as "2.5" or "1.", is entered in the quantity field, the form falsely reports a lost signal. The field accepts the dot, but the value is not read correctly. Such counts should be accepted and turned into a whole count. Also, pressing Enter on the form should never crash when the event does not come from a text box.

Right now nPocetKusu is set with Convert.ToInt32 on the raw text of txtPocet. Because txtPocet_KeyPress lets '.' through, input like "2.5" or "1." makes ToInt32 throw a FormatException. The surrounding catch then reports that as a lost signal, which misleads the operator. I don't want to tighten the key filter, since someone may rely on typing a dot. So I'll parse the text as a double first and convert that to an int, which rounds to the whole count the service takes. Convert.ToDouble goes by the current culture, so I need to check that '.' parses there as a decimal point. Convert.ToInt32 on a double rounds half to even, so a test should pin down cases like "2.5" and "1.", plus an empty field, which still throws.

In FrmKontVydEANHrBeldevik_KeyPress, the sender is cast directly to TextBox. If Enter is raised from a non-TextBox sender, that cast throws InvalidCastException. Using `as` gives null instead. The comparison with txtZbozi then fails and nothing is sent, which is the intended behaviour. A test should press Enter with a non-textbox sender and confirm that nothing is sent and nothing throws.